The doll tokens' y position is taken from gamestatefacebooklogin, which is a game-state value and not a coordinate, so their placement is tied to an unrelated constant. Their height should be a plain literal, while keeping the existing 0 to 4 random jitter and x spacing.

Right now each doll token is placed with convertscreentodisplayxy, x stepping 25 per token from rightedge - 225, and y being gamestatefacebooklogin cast to float plus Random.Range(0, 5). That state constant happens to equal the height the tokens need, probably 65, but reusing it as a coordinate means any renumbering of game states would move the tokens. The same kind of borrowing turns up elsewhere: maxframes standing in for a jitter range of 32, gamestatetransitionstore for 75, and plaquetimeset for 0.75. I'll replace each borrowed constant with its literal value instead of adding new named layout constants, so behaviour stays the same and the change is easy to check.

For the tokens, y becomes 65 plus Random.Range(0, 5). With the int overload the jitter is 0 to 4, so y stays between 65 and 69, and the x positions and the per-token z (touchlayer - i) stay as they are. The comment has to be updated too, because it says y uses gamestatefacebooklogin. I still need to confirm that gamestatefacebooklogin really is 65, or the tokens will shift. A test should check that every token's y falls in 65 to 69 and that x matches the 25-unit steps.